When a new order is rejected before the broker accepts it, the account keeps the sell-available quantity and the buy cash that were set aside for it. That leaves holdings and cash understated until a refresh. A rejected new order should give both back at once, in the one place that receives order results, for every caller.

The order result callback currently only logs and raises the result packet. The view model used to undo its own deductions on rejection. It added back 매도가능수량조정 per sell plan entry and called SetCash for buy cash. Buy cash is now held as a per-account reservation through ACCOUNT.매수예약, which moves to the NONE entry on SC0 receipt, so the undo has to move here. Here the account and order details (_계좌번호, code, _대출일, _수량) are known, and the view model only needs to resync the screen.

I restore only when the result is not ok, the account exists, and _신정취 is a new order. For a sell, I find the holding through the 보유 helper, which treats an all-zero loan date as cash stock, and add the quantity back. For a buy, I call 매수예약꺼내기 with refund true. It matches the oldest reservation with the same code and quantity, so duplicate orders of the same size are refunded in FIFO order. A test should reject a new buy and a new sell and check that cash and sell-available quantity return to their pre-order values. It should also check that a rejected correction or cancel changes neither.